After the settle helper was changed to wait for more quiet frames, the scripted end-to-end walkthrough no longer matches what the viewer actually does. The viewer's position after the move steps now differs from what the test expects. The test's expectations need to match the settled behaviour again so that the walkthrough keeps guarding the viewer movement.

Settle now keeps calling Engine.RunFrame until it has seen four consecutive frames where Engine.IsBusy is false, where before it needed three. It still stops early if Engine.QuitRequested is set. If the viewer keeps moving while input is held or a movement is easing out, that one extra frame carries it a bit further before the screen is captured. The end-to-end test expects the viewer's X to be 2.7 in screens 12 and 13, and it will now be 2.8. Yaw and the other coordinates probably stay the same, since those assertions are unaffected.

I am only changing the expected X values, not the step inputs or the captures, because the new settle count is the intended behaviour and the test should record what it produces. Screen 9, which is still at 1.5, stays as it is. The test should pin down the exact rounded position so that any further change to how frames settle shows up. I should also check other tests that assert positions captured after Settle, since they probably drift the same way.